The geometry helpers hard-code the tolerance 0.0001 in several places. It appears in the Vector2 equality and ordering operators, in the parallel-line check of the line intersection routine, and in the vertical-line checks of the line–circle intersection routines. Because each copy is typed separately, the library's tolerance cannot be tuned from one place, and the copies can drift apart from the rest of the project. These checks should use the project's shared epsilon instead. Results should stay the same as long as that epsilon matches the current value.

Right now Vector2's == and != treat two points as equal when both axis differences are under 0.0001, and != is true when either difference is over 0.0001. The < and > operators fall back to comparing y when the x values are within 0.0001. The line intersection routine gives up and returns false when the absolute cross product of the two directions is below 0.0001. The two line–circle routines take a vertical-line branch when the x values differ by less than 0.0001, or when slope is within 0.0001 of pi/2. Every one of these is a bare literal.

The problem is maintenance rather than one wrong result. The project probably already has a shared constant, Const.EPSILON, that is meant to be the single place where tolerance is set. These literals ignore it. Changing the tolerance today means finding every copy by hand, and missing one would leave, for example, the ordering operators and the equality operators disagreeing about when two x values count as the same. I will replace each literal with Const.EPSILON and leave the surrounding logic alone. Before relying on it, I need to check what Const.EPSILON is actually set to. If it is 0.0001, behaviour is unchanged and the summary comment that states "a 0.0001 tolerance on each axis" stays accurate. If it differs, that comment has to be updated, and every caller of these operators and routines sees a new threshold.

I am not adding a local constant inside Vector2. That would just create a second source of truth next to the existing one. I am also not splitting the tolerance per use. The cross-product check in the intersection routine is not in the same units as the coordinate comparisons, and the slope check compares against an angle even though slope is otherwise used as dy/dx, as the nearby comment already notes. Those are separate questions from this cleanup. Mixing them in would make it hard to tell whether any change in output comes from the constant or from new logic.

Some behaviour stays exactly as it is. != is still not the strict negation of ==, because a difference exactly equal to the tolerance makes both false. Equals and GetHashCode still compare exactly, as the doc comment says. The order of the comparisons and their strict inequalities is kept.

Tests should pin down the current thresholds through the shared constant. Two points differing by slightly less than Const.EPSILON on each axis should compare ==. A pair differing by slightly more on one axis should compare !=. For two points whose x values are within tolerance, < and > should follow y. Parallel segments should make the intersection routine return false. A line with nearly identical x endpoints should take the vertical branch of the circle intersection and give two y values symmetric about the circle's centre.